The device model files construct `DeviceReadableWritableAttribute` with named arguments, and the names disagree between files. This file writes `isReadable: true, isWritable: false, isWritingCommunicationsPathReady: false`. A sibling file passes the same values as `ReadDisabled: true, WriteDisabled: false, DefaultEnabled: false`. Read literally, these say opposite things about the same flags, and at most one set can match the real constructor.

The calls should be written in one uniform form that does not claim parameter meanings. Every read/write setting must stay exactly as it is, so no parameter's device access behaviour changes.

Each `..._Attrs()` method in this file returns a `DataObjectDecoratorAttributeBase[]`. Nearly all of them begin with `DeviceReadableWritableAttribute(isReadable:true, isWritable:false, isWritingCommunicationsPathReady:false)`, before the HART command, help link, defaults and constraints. The exception is the `NotPersistentAttribute` entry, which has the readable/writable attribute second. The values are true, false, false in every case here. The sibling file passes the same three values in the same positions but labels them `ReadDisabled`, `WriteDisabled` and `DefaultEnabled`.

Both sets of labels cannot be right. "isReadable: true" and "ReadDisabled: true" are contradictory descriptions of the same argument. In C#, named arguments bind by name, not by position. So whichever set does not match the actual constructor either fails to compile or silently binds to something the reader did not expect. Either way, the labels are the part that cannot be trusted, and the values are what the device model actually depends on.

I could rename the labels in one file to match the other, or rewrite both to whatever the constructor really declares. I prefer dropping the labels and passing the three booleans positionally, as the neighbouring `CommunicationConfigHARTAttribute(503)` call in this file already does. That removes the misleading text and makes these calls immune to any later renaming of the constructor parameters. The same treatment is probably wanted for the single-argument `CommunicationConfigHARTAttribute(CommandNumber: ...)` calls in the other file. Where a call also passes `Subscribe: true`, the named form can stay.

The real hazard is order. Converting named to positional is only behaviour-preserving if the named order already matches the declared order. If the constructor declares, say, the writing-path flag before `isWritable`, then stripping names would swap meanings. So before touching anything I need to look at `DeviceReadableWritableAttribute`'s constructor. I will confirm that it takes three booleans in the order readable, writable, writing-path-ready, and check whether overloads or optional parameters exist that could capture three positional bools differently. With all values being true/false/false, a swap between the second and third argument would be invisible here, but it would not be elsewhere.

The rest of this file stays as it is. That includes the comment about passing 1e-5f to `FloatMinMaxRule`, the HART command numbers, the help links, display formats and defaults such as `ConstantFloatDefaultAttribute(50.0f)` and `DynamicFloatDefaultAttribute(-1000.0f)`. Every `DeviceReadableWritableAttribute` construction in this file and in the other device model files should end up in the same positional form. Otherwise the inconsistency just moves around. I still need to search the project for remaining named uses of these labels.

A test should pin down behaviour, not text. For each parameter whose attributes are built here, such as `SPV_OperationHoursSinceReset_1`, `SPV_ClampingVoltagePointerMax_1` and `SPV_TemperaturePointerMax_1`, the resolved readable/writable attribute should report readable, not writable, and the third flag false. If an existing test exercises the sibling file's parameters, it should report the same flags as before. A build with no remaining references to the old label names is a useful secondary check.